The server-response handling in the zombie game's server component uses raw numbers for bit flags and list slots. Examples are `eventFlag |= 128`, `saleFlag &= ~512`, the `saleFlag & 2048` check, and a survival ranking array sized with a literal 2 and indexed with 0 and 1. Nobody can tell which event, sale or ranking each number stands for, and a mistyped bit would go unnoticed. Every one of these places should name what it refers to. The bits set or cleared, the array's size and slot order, and all runtime behaviour must stay exactly as they are.

Today `ZombieServer` keeps two integer bitmasks, `eventFlag` and `saleFlag`, and changes them with bare literals as responses come in.

- The "dailycash" branch ORs in 2.
- A positive `return_user_reward` ORs in 128.
- A non-empty notice list ORs in 8.
- `is_recv_reward == 1` ORs in 16.
- When the owned-character list is loaded, and again after a character purchase, indices 104, 105 and 106 clear bits 4, 512 and 1024 of `saleFlag`.
- The wakeup message path tests `saleFlag & 2048` to choose the "Event" variant of the localized Kakao message.

Separately, `survivalList` is an array of two lists. Slot 0 is filled with `survivalLeagueList` and slot 1 with `survivalTotalList`.

None of this is broken. The problem is meaning. A reader has to know that 512 means the Ballerina sale or that slot 1 is the total ranking. The same 104/105/106 block appears twice, and nothing ties its literals together, so a typo in one copy could clear the wrong sale bit and nobody would notice.

I want to use the named enums `EventFlag`, `SaleFlag` and `SurvivalRank` with explicit `(int)` casts at each site. I'm not changing the types of `eventFlag`, `saleFlag` or `survivalList`. Turning the fields into enum-typed `[Flags]` values would be tidier, but other code probably reads these integers, for example UI that checks `saleFlag` after the "UpdateSaleFlag" broadcast. Changing their type would spread the edit well beyond this file. The casts keep the public shape identical. Private `const int` fields in this class would also work, but enums group related bits and let `SurvivalRank.max` express the array length directly.

The key requirement is that the enum values match the old literals exactly:

- `EventFlag.DailyCash` = 2, `MainNotice` = 8, `LastRankingReward` = 16, `WakeupReward` = 128
- `SaleFlag.GiantKing` = 4, `Ballerina` = 512, `KillerZap` = 1024, `WakeupEvent` = 2048
- `SurvivalRank.league` = 0, `total` = 1, `max` = 2

I still need to confirm where these enums live and that they declare these values. Any mismatch silently changes which bit is set or cleared, and the compiler won't catch it.

In the clearing expressions, `~(int)SaleFlag.X` applies the cast before the complement, so the result is the same int mask as `~512` and the others. The array length now comes from `(int)SurvivalRank.max`. If someone later adds a rank before `max`, the array grows automatically, but `Awake` fills only league and total, so a new slot would stay null until it is assigned there too.

I'll replace every occurrence in this file, including both copies of the 104/105/106 block, so no stray literal remains. Other places that build or read these masks still need a look, probably menus or popups that check individual bits. They could switch to the same names later, but that isn't required for this change to be correct.

A test should pin down the numbers. It should assert each enum member's integer value against the old literal and check that `SurvivalRank.max` is 2. It should confirm that after setup `survivalList[(int)SurvivalRank.league]` and `survivalList[(int)SurvivalRank.total]` are the same instances as `survivalLeagueList` and `survivalTotalList`. Finally, it should feed the response handlers sample JSON and check that `eventFlag` and `saleFlag` end with the same bits as before: dailycash > 0, a non-empty notice list, owning character 105, and so on.